After signing in, the profile screen reads the user's details from the server, including the avatar address, but the picture itself never shows. Users who uploaded a photo, possibly from another device, still see the placeholder until they upload again in the current session. The avatar at the stored address should be fetched and shown wherever the profile picture appears. If it can't be downloaded or decoded, the screen should keep working as before. GIF and WebP files picked for upload should also be sent with their proper image type rather than as generic binary data.

Right now `LoadFromServerAsync` copies the server's fields into `User`. That includes `AvatarUrl`, which is set to null when the avatar field is empty. Nothing turns that address into an image. `AvatarImage` and the `AvatarChanged` event are probably only driven by the upload path, so a returning user sees no picture. The view model also has no means of fetching an arbitrary URL: it holds `IAuthApiService` and a logger, and the auth service works on API paths with a session token.

I'll give `ApiHttpClient` a method that returns the bytes at an absolute address, or null on `HttpRequestException` or `OperationCanceledException`. I'll inject that client into `ProfileViewModel` through the constructor. Whatever registers or constructs the view model needs updating to pass it, and any test fixtures that build it need the same update. I could have added an avatar-download call to `IAuthApiService`, but that service is about authenticated API endpoints. A plain byte fetch fits better on the HTTP client. After setting `AvatarUrl`, I'll return early if there's no URL or no bytes. Otherwise I'll build a `Bitmap` from a `MemoryStream`, assign `AvatarImage`, and raise `AvatarChanged` so the shell's picture updates as it does after an upload. Bytes that aren't a decodable image will throw from the `Bitmap` constructor. I catch that and log a warning with the URL instead of failing the whole load. The profile fields are already set by then in either case.

In the upload path, the content-type switch only knows png and jpeg. I'll add ".gif" as image/gif and ".webp" as image/webp so those files aren't sent as octet-stream.

Tests should cover several cases. An empty avatar gives no fetch and no event. A failed fetch leaves `AvatarImage` unchanged. Undecodable bytes log and keep the loaded fields. Valid image bytes set `AvatarImage` and raise `AvatarChanged` once. The new extensions map to their MIME types.